Loading the progress info for a stock-take (GB check) fails at the database when the query counts the check's detail rows flagged as valid. Scanners need the checked, overage and total counts to display correctly after scanning barcodes, so this query must run.

The query builds a derived table named checked from tp_pm_GBcheckeddetail. It filters on :GBcheckedid and valueflag = '1' and selects COUNT(icd.GBcheckedid) as TCount. The column before the count is probably icd.GBcheckedid itself, which is not aggregated. With no GROUP BY, Oracle rejects that mix of a plain column and an aggregate, so the whole statement fails. The fix is to group by icd.GBcheckedid, which is the smallest change. I could drop the extra column instead, but the outer query probably joins or reads it, so I keep it.

One edge case needs a look. With GROUP BY, a check that has no valueflag = '1' rows returns no row at all, not a row with 0. I need to check how the outer query joins checked so an empty check still returns its header. A test should scan a few barcodes, both inside and outside the check, then call GetUpdateGBCheckedInfo. It should assert that Table1 comes back with TCount, CheckedCount and OverageCount strings matching the scanned rows.